Clean up redundant casts and unused locals across the client UI and entity code. In NGPetPositionItem, GetPosition casts GetEntityMySelf() to a type it already returns, and the pet animation path stores a Play result it never reads. This is compiler-warning noise that obscures real issues.

In GetPosition, the result of EntityMgr.Instance.GetEntityMySelf() is cast with "as EntityMyself". Elsewhere, InvitedDaughters calls GetEntityMySelf().entityGO with no cast, so the method probably already returns EntityMyself. If so, the "as" does nothing, and the null check after it still covers a missing player. In the animation block, bPlay holds the return value of animation.Play(clip.name) but nothing reads it. That leaves a local that is assigned and never used. I keep the Play call and drop only the assignment, so the clip still gets added and played as before.

The same cleanup runs through the other files: numeric casts to types the targets already take, unused bResult-style locals, and clearer names. I'll leave any behaviour-changing refactor out of scope. Before removing the "as", I need to check that GetEntityMySelf's declared return type really is EntityMyself. If it returns a base type, the assignment won't compile. The only check is that it builds without new warnings. Runtime behaviour stays the same.